Buying gold or cash from the main menu buttons does not match buying from the store popup. A gold purchase made there can be credited more than once, or credited without the promotion's sale bonus. Cash bought with gold reads its price and amount from child object names. Main-menu purchases should credit exactly what the store would, exactly once.

For BUY_GOLD, OnClick subscribes OnItemPurchased to UnityStoreKit.OnPurchaseSuccess and buys using the first child's name as the product id. The handler then adds product.productAmount to pdataController.gold and unsubscribes. The store already credits successful purchases in StorePopupController.OnItemPurchased, so a menu purchase can pay twice. If a purchase never succeeds, the handler stays subscribed and pays again on some later purchase. It also ignores the sale bonus, which StoreItemGold now works out as the promotion's fraction of the pack's value. BUY_BUCKS strips non-digits from the names of child 0 and child 2 to get the cash and gold amounts. That breaks silently if the hierarchy or naming changes.

I could fix the subscription lifetime here, but that would still duplicate the store's crediting. Instead I delete both local paths and hand the button's StoreItemGold or StoreItemCash component to StorePopupController.instance, so only one place credits. I still need to confirm that StorePopupController.instance exists whenever the main menu is live, that it has BuyGold and BuyCashWithGold entry points, and that these buttons carry those components. A test should show that one gold purchase raises gold once, including the sale bonus during a promotion. It should also show that cash-for-gold changes nothing when gold is short.